After I leave a world and join another one, or the game otherwise creates a new ZRoutedRpc instance, party features stop working. Creating parties, invites, chat, the browser and snapshots all go silent, because the party RPC handlers never get registered on the new instance. Registration needs to follow whichever routed-RPC instance is current, so the party system keeps working across reconnects and restarts within the same process.

Today PartyRpc.Register guards itself with a static bool. The first time it runs with a live ZRoutedRpc.instance, it sets the flag and registers every FP_ handler on that instance. After that it returns early forever. Valheim builds a fresh ZRoutedRpc whenever a session starts, so on the second world or server the new instance has none of our handlers. Incoming party calls then go nowhere, and our own sends probably never get answered. The fix is to remember which instance we registered on, not just whether we did. I replace the bool with a nullable ZRoutedRpc reference. Register returns early if that reference equals the current instance or if no instance exists yet, and otherwise stores the current instance and registers on it. Calling it repeatedly on the same instance stays idempotent, and stale handlers on the old instance don't matter because that object is discarded.

A test harness that restarts the game in one process is the natural way to pin this down. It would tear everything down, start again with a new routed-RPC instance, and check that party RPCs like create still get handled and answered after Restart. Related to restarts, PartyHud.SetSnapshot should only reset the window to the Hall page when the party id actually changes, not on every non-null snapshot.